The host's scene builders each carry their own copy of the same small helpers: one adds a child that holds a component, one adds a child image with a named sprite, and one builds a named sprite. The quest scene also has its own copy of resource placement. These copies drift apart and make every new scene harder to write. I want one shared set that every scene uses, and the built scenes must come out the same as today.

Today the character scene uses CharacterPart and CharacterImage, the fight scene uses FightSprite, and the quest scene uses QuestItem. All of them do the same thing under different names. QuestResource repeats FightResource almost line for line, except that it adds 1 plus a number to the type's minimum unique id. I am putting the generic versions in the shared partial class. They are a child with a component, a child image whose sprite takes the child's name, and a named blank sprite. I am also adding a canvas root and a slot-list builder. The slot-list builder makes the scroll list under a parent, or as a root when the parent is null. It gives the list a grid Content with a constraint count of five, which stays unused while the grid's constraint is left flexible, and a hidden Slot template, and it starts with an empty childObject list. The scene files then call these helpers. FightResource takes a number that is added to the minimum id, so one function serves both scenes.

The ids must not move. The fight Tree passes 0. The quest Bush and Oak pass 1 and 2, which matches the old 1 + number for numbers 0 and 1. I still need to check that FightResource sets the Resources tag and layer the way the quest copy did. The casts to RectTransform depend on the added UI component turning the child's Transform into a RectTransform. GridLayoutGroup does that, but I should confirm that SlotTemplate does too. A test should build each scene and check the same references, sprite names and resource unique ids as before.